Two bugs in the UFO controller. On touch devices, a touch whose finger ID isn't 0 can cause the remaining touches in that frame to be skipped, so steering input can be lost. Also, the streak multiplier only advances once the streak goes past the threshold instead of when it reaches it. Both should behave as expected.

In the touch loop, any entry whose fingerId is not 0 makes the method return. The intent, per the comment, is only to care about the first touch. But the order of the input array isn't guaranteed to match finger IDs. If the array holds a second finger before finger 0, the method exits before ever seeing finger 0's phase, so that touch's movement or release is dropped. Changing the early return to continue skips only the unwanted touches and keeps scanning. Nothing after the loop should be skipped by that. I still need to check whether the method does anything after the loop that returning used to suppress.

For the streak, the check uses strictly greater than streakMultipliers[currentMultiplier + 1].collectionAmount. That means hitting the amount exactly doesn't level up. It only happens one collection later, even though the progress value just computed shows the bar as full. Using >= fixes that.

A test should cover three cases: finger 1 listed before finger 0 still moves the UFO; a streak exactly equal to collectionAmount calls setMultiplier and HappyTime; and one below the amount does not.